On the main menu, tapping the rate button in the exit dialog opens the store's rating page twice. The handler for the rate-us buttons decides which dialog it is serving from the menu's enabled state instead of from the button's value. Whichever dialog the player rates from, the dialog should close, the rating date should be stored, and the store page should open exactly once. After rating, the main menu should keep working normally, for example Race still leads to track selection.

RateUsBtn(int val) serves two dialogs. Its doc comment does not say which dialog passes val 1. The first block is gated on isMainMenuEnable, not on val, and the comment states the bug directly: when the menu is enabled and val is 1, both blocks run and the rating page opens twice. That first block sets isMainMenuEnable to true anyway, so the flag does not separate the two callers. The value passed in is what tells the dialogs apart, and the second block is probably already keyed on val being 1.

I can think of two fixes. I could reorder the blocks or add an early return around the flag. Or I could gate the first block on val == 0. Gating on val is simpler and matches how callers already identify themselves, so the two branches become exclusive. The doc comment needs rewriting to say that val 0 closes the rating dialog, val 1 closes the exit dialog, and either one stores the date and opens the store once. Other callers that pass val should be checked, to be sure none relied on the flag-based path.

The existing rating test only asserts that the store URL appears somewhere, so a duplicate URL goes unnoticed. I'll count matches instead. Rating from the rating dialog should hide it, store RatingDate, and log the store URL and "RateUs, 0" once each. Race should still reach TrackSelection afterwards. After RateCloseBtn and a fresh log, the path through Escape, ExitRateBtn and EmailBtn should open the store exactly once and also open the mailto link. I'll import Regex at the top of the test file so the count assertions stay short.